Every time the player changes skin, the skin preview leaks memory. The old texture is freed, but the sprite built on top of it stays alive. Repeated skin changes keep adding orphaned sprites. Each skin update should release everything the previous preview created, so memory stays flat.

Right now SkinHandler_OnSkinUpdated only destroys currentSkinConfTex before building a new preview. It duplicates the player skin with TextureCombiner.Dublicate and scales it to 256 by 256. Further down it probably wraps the result in a new Sprite that is assigned to currentSkinImage.sprite. A Sprite is its own Unity object and is not freed along with its texture. So each update leaves the old sprite behind, pointing at a destroyed texture. The fix is to destroy currentSkinImage.sprite in the same guarded block, before the texture.

I keep the existing null check on currentSkinConfTex. That texture being set should mean this method already created the sprite. It also keeps me from destroying a sprite assigned in the editor on the first update. That assumption still needs checking against how currentSkinImage is first set up. The intermediate currentSkinDup and currentScaled textures may also leak, which deserves a look. A test should trigger many skin updates and check that the sprite and texture counts do not grow.